On Mono, programs launched from the update module with a backslash-separated path start, but they do not pick up their own settings file (name.exe.config). Each program the menu launches should start with its configuration loaded, the same as it does on Windows.

Right now the launch code checks that exe exists and then passes exe unchanged to Process.Start. It records the process in 起動プロセス under its name. The path is built with "\" separators. On Mono a path like that may still find the executable, but the started program does not read name.exe.config next to it. So the program runs without its settings, and nothing reports an error.

The smallest fix is to swap each "\"c for Path.DirectorySeparatorChar just before calling Process.Start. On Windows the separator is already "\", so the path does not change there. I could rebuild how exe is made instead, but the existence check already passes with the current string. Changing only what is handed to Process.Start keeps the fix local, and the error message still shows the same name. A test should start a program through the menu and confirm that the child process runs with its config read.